Exported ADF rule files, and the rule library file, are saved as plain XML with no signature. The validator checks these files' integrity, so an exported .adf file fails the same validity check other configuration files pass. Saved rule files should pass that check as valid ADF files.

Right now the save method builds an adf-library element, with one rule element per library entry carrying its name, version and action bytes as hex, and saves it straight to filePath. Nothing signs it. The validator probably expects a self-hash in the file, so a round trip through the manager's export and then IsValidFile for FileTypes.ADFFile should fail. Computing a hash myself here would duplicate the validator's format and risk drift. Calling Validator.AddSelfHash on the written file keeps signing in one place and means the file is signed exactly as the validator checks it.

AddSelfHash returns a bool. If signing fails, I throw an IOException carrying the path, so callers get an error rather than an unsigned file that looks saved. The class summary should say the files are signed. The export test should assert that IsValidFile returns Success on the exported path before importing it.